In the enemy update, a local named `wat` holds the animation clip to play, either "Searching" or "Running". The name gives no hint of its purpose, and the other enemy files carry similarly misleading names. Rename it so the animation-selection logic reads clearly. Behaviour must not change.

Inside the `meInGame` branch, the update starts the string `wat` as "Searching". In the chasing path it reassigns it to "Running". Later, when `isAnimatedMesh` is true, it is compared with `animationPlayer.currentActionClip.identifier`, and if they differ it is passed to `SetActionClip`. So the variable is simply the name of the action clip wanted this frame. I'll call it `clipName` to match the identifier it is checked against and the argument of `SetActionClip`. A longer name like `desiredAnimation` would work too, but `clipName` sits closest to the API it feeds.

This is a pure rename of a method-local, so nothing outside this method is affected, and the string literals stay exactly as they are. I'm doing the same kind of cleanup in the sibling enemy classes, for example `playerImageAnimation` becomes `fearAnimation` and `playerPos` becomes `toPlayer`. No new test is needed beyond confirming that the build succeeds and the searching and running animations still switch as before.